The roulette tests take too long and break too easily. Each one waits out long rounds. The printed-slip checks poll for PDFs and shell out to external PDF tools. A separate "entering" test spends a whole round just to look at the history and the wheel. The colour check takes its expected red and black numbers from the game view, so it can never catch a wrong colour. I want shorter tests that check the same behaviour against the real roulette colour layout. The barcode check should stay in the dedicated ticket tests and come out of here.

Right now `EnteringShowsTheTurningWheelTimerRoundBalanceAndColouredHistory` waits for a whole round to pass just to enter and check five things: the timer, room ID, balance, the first history entry with its colour and pocket, and that the wheel turns. `TheBallRunsToTheDrawnNumber...` then sets up a 30-second round. It waits for the on-screen timer to read above 15, plays the round through, and finally asserts the timer is above 15 again. The slip test and the claim test both poll `Client.Printed` inside `RunUntil` for up to 30 seconds. They run `pdftotext`, and the slip test also runs `pdfimages -list` to look for a barcode image.

There is overlap here. The ball test already ends with the drawn number in H0 and the ball resting in its pocket. So I can fold the entering checks into it: close the game through `Header/Close`, wait for `Lobby/RT1`, and enter again. After re-entering I check that H0 shows the drawn number in the right colour, that the ball's parent is `"Pocket" + drawn`, that the room ID contains "RT", and that the balance is the settled 103500. That costs no extra round. It also tests something more useful than the old test did, because it shows the state still holds after leaving and coming back.

For timing, I take the round down to 16 seconds. I gate entry on the server's `room.SecondsLeft > 13` rather than on the timer text. The server value is known before entering and does not depend on the UI having drawn anything. The final "timer above 15" check has to go: in a 16-second round it means very little, and a lag adjustment could make it fail. The status check "Place Your Bets" stays, so I still see that a new round opened.

On colour, `Colour(view, number)` reads `view.redButtonID` and `view.blackButtonID`. That means the test agrees with the view by construction. I replace it with a fixed list of the standard red numbers. Zero and 37, which is displayed as "00", are green, and everything else is black. Now a wrong red/black table in the game would actually fail the test, and the helper no longer needs a view. The one detail to watch is that 37 must count as green and not fall through to black.

For printing, the ticket tests already have `Printed` and `PdfText` helpers. I want them on the shared client, so the roulette tests can call `c.Printed(start, footer).Single()` and `Client.PdfText(pdf)`. This replaces the ad-hoc polling and tool calls. `.Single()` also pins down that exactly one slip was printed after `start`. I drop the `pdfimages` barcode assertion here because `ASubmittedSlipPrintsItsTicketWithTheBarcodeOfItsId` covers it, and I rename the slip test to stop mentioning the barcode. I still need to confirm that the number-game and card-game suites get the same treatment, and that their "entering" tests are folded in the same way.

In the claim test, I wait for the win to show in the game's own `RT1/Win` field instead of `Header/Win`. After claiming, I just check that the claim slip contains the ticket ID, and I drop the trailing wait on `RT1/Win`. The remaining tests should pin down the printed groups and the re-entry state, with each slip printed exactly once.